On a Metadata mask, the user needs to tick which fields a bulk change should apply to, but no tick box appears because the mask object never builds one. Also, when a document is uploaded into a record's document field, the record's file-describing fields (FileName, ContentType, Size, FileExtension) stay blank or stale. The mask should offer the choosing box on Metadata masks, and an upload should fill those file fields from the uploaded file so the record describes its document correctly.

Right now CreateCheckBox in clsMaskObj returns Nothing, and CreateControl1 never asks for a checkbox, so m_objCheckbox stays empty and a Metadata mask has no way to mark which fields to change. SetEDOCFields returns early when m_objField is Nothing and otherwise does nothing, so uploading a file never touches the sibling file fields. The upload work in ucEDOC and the search/save work in frmMask and frmSearch are being built out alongside this, and they probably rely on both pieces.

For the checkbox I build a plain CheckBox with an ID of "chk" plus the field name, so each field's box is unique on the page and can be found by name. I only create it in CreateControl1 when m_eMaskType is Metadata and no box exists yet, so postbacks keep the same instance and other mask types see no change. For the file fields I fill the four values from the clsFileInfo (OriginalFileName, ContentType, Size as a string, and the extension from Path.GetExtension with its leading dot trimmed). Then, for each one the MaskObjCollection contains, I set that mask's ControlValue1.Text and call Initialize on its UserControl1 if one exists. That way the field shows the new value now and not only after a reload. Looking fields up by name covers tables that lack some of these fields.

Edge cases: a file with no extension gives an empty FileExtension. A mask whose user control has not been built yet only gets its value set. A test should confirm that a Metadata mask gets a box named "chk" plus the field name and other masks get none. It should also confirm that after an upload the four fields hold the file's name, type, size and dot-less extension.